Some local variable names in this modifier are misleading, and they make the code harder to read. In the SubD branch, the curve that serves as the first loft section is called `loft`, as if it were the loft result. The layout the options UI builds is called `layoutt`, which looks like a typo. The names should say what each variable holds, without any change to what the modifier produces or how its panel looks.

In the SubD branch, `NurbsCurve.CreateSubDFriendly(crv)` returns a curve, and the code stores it in `loft`. That curve is duplicated into `secondCurv`, which is moved by `m_direction * m_amount`. Both curves then go into a list passed to `SubD.CreateFromLoft`. Calling the input section `loft` suggests it is the lofted result, even though the real result is assigned to `geom`. The nearby comment already calls it "the first section", so I will rename it `firstSection`. That makes the name match the comment and sit alongside `secondCurv`. I am leaving `secondCurv` and `curvas` as they are, because renaming them adds churn without making anything clearer. In the layout method, `layoutt` is a `ModifierLayout` with rows for Amount, Direction and Output. I will rename it plainly to `layout`. Since it is a local, it should not clash with any member, but I will check that the enclosing class has no field or property named `layout`.

This is a rename of locals only. The calls, their arguments, the row order and the return value stay the same, so behaviour does not change. I will apply the same kind of tidy-up in the sibling files: the `oirgCrv` typo, a `GetObject` picker named `getPoints` that actually picks curves, and option indices whose names no longer match their options. No new test is needed for this. An existing test, if there is one, that compares the SubD loft output and the layout's row labels before and after should still pass, and a clean build confirms every reference was renamed.